The quest board scene opens onto an empty grid: no quests are ever made, so there is nothing to tap. The detail panel is hidden and has only an item list and a coin label. There is no way to hand a quest in or drop it. The board should list its full set of quests. Tapping one should show its reward and the food it needs. Submitting with the food in hand should take that food and pay the bonus; submitting without it should change nothing. Giving up should swap in a new quest that waits before it can be taken.

Today the GameMenuQuest scene is one root, GameQuestMain, with four children: the QuestGrid, an inactive QuestDetail holding just Items and Coins, and the Kitchen and Back buttons, which target GameQuestMain on their parent. GameQuestMain.Init is empty, so Quests stays empty and the grid has nothing to list. The detail starts inactive, so its own Start does not run until something turns it on. Even then it has no control to submit or give up.

The quests themselves are a one-line fix: Init fills Quests with MaxQuestCount random quests. The scene is the harder part. The detail's Start asks for GameQuestMain's instance, and asking probably runs Init, so the quests exist before the board builds its cells. That only helps if the detail is active and its Start comes first. So I take the detail out from under the board and make it an active sibling placed before it, under a new QuestBoard parent. I am relying on that order in the hierarchy to decide whose Start runs first; I'll leave a comment in the generator saying the order matters. I could instead just let the board build the quests in its own Awake or Start. But the detail already looks the board up, and making the order explicit keeps both entry points working. The Root helper probably only emits a single node with its component and children, so I build the QuestBoard wrapper by hand around the detail, the root and the buttons.

With that layout, GameQuestMain's QuestDetail field has to point to "../QuestDetail" instead of a child. The Kitchen and Back buttons become siblings of the board, so their persistent calls need "../GameQuestMain" as the target child. The detail gets Submit and GiveUp children, each with an Image and a Button. I give them no persistent calls. I expect UIQuestDetail to wire them up from code, but that still needs a look. If it doesn't, taps will do nothing.

Edge cases to keep in mind. A submit while missing food must leave the quest where it is. A submit when the food is in hand must take every source item and pay at least the bonus. A give-up must replace the quest. The replacement should show its hidden picture for a while and not be takeable at once. The quest button on the map is gated on the cleared level, so a test has to raise it to reach the scene and put it back after.

The test should open the scene from the map. It should check that QuestGrid holds MaxQuestCount cells and that every quest has sources. It should tap the first cell and check that Coins shows the bonus and that Items has one child per source. Next, it should empty the stock and submit, expecting the same quest to stay. Then it should add the sources, submit, and check the stock is used up, the gold went up by the bonus and the quest was replaced. After that it should give up, expect a new quest whose hiddenPic is active, and return through the BackButton, which is found under the board's parent.